When the multi-leg F&O trader window is opened from a selected scrip, its expiry, option type and lot are not worked out the way they are when a user types the contract name. Values are just pushed into the combos and can disagree with the window's own look-up. The window should fill itself consistently either way.

Today the module that opens TraderMultipleFO sets quavotraSymbolFO.Text to the scrip name and then writes Expiry, OptType and StrikePrice straight into cmbExpiryFO, cmbOptTypeFO and cmbStrikePriceFO. The window's own look-up logic, which runs in quavotraSymbolFO_LostFocus when a user types a name, never runs on this path. So the combos are populated by a different route than normal entry. I want the opener to set CheckFlag, set the symbol text, and then call the LostFocus handler directly. That way the window resolves expiry, option type and lot itself, and the three direct assignments go away. To allow that, the handler changes from Private to Friend. The handler keeps its Handles clause, so real focus loss behaves as before.

While in the series look-up I also convert dr(0)("Series") with ToString. A DBNull Series would probably fail the implicit String conversion, and this look-up may now run more often through the opener. I still need to check that the handler tolerates a Nothing sender. A test should open the window from a scrip with a known expiry and option type, and from a future with an "XX" or blank option type. In both cases the combos and lot should match what typing the same name produces.